The texture atlas registry now uses a new naming scheme. Layer slots have names like "WaterIndex" and "AlphaCutIndex", and the layer array is called "Layers". The world's static-data setup and teardown still use the old spellings: the Index-prefixed slots, the lower-case list and textureAtlas members, and the add and clear calls. So the project no longer builds, and no world can start.

The setup should use the registry's current names again. Atlases must load into the same slots, and the registry must be filled and emptied in the same order as before. Nothing about rendering or collision should change.

Right now the static-data initialiser loads nine atlases. One is a models atlas, and eight are block atlases: opaque, water, cutout, grass, leaves, transparent, decals and terrain. Each block atlas reads its diffuse and normal textures from the arrays passed in, picking the slot with a constant such as AtlasRegistry.IndexOpaque. Init then hands a list of atlases to AtlasRegistry.AddTextureAtlases. Cleanup walks AtlasRegistry.list, calls textureAtlas.Cleanup() on each entry, and then calls ClearAll. None of these names match the registry as it is now. The registry exposes a static Layers array, a TextureAtlas member and index constants that end in "Index". The failure is purely about names; the logic is fine.

I could add aliases on the registry for every old spelling. The registry already gains two aliases for other callers, Meshes for Layers and vt for TextureAtlas. But aliasing every old constant and method would leave two names for each slot indefinitely. So in this file I move to the primary names. IndexModels becomes ModelsIndex, and IndexWater, IndexGrass, IndexLeaves, IndexTransparent, IndexDecals and IndexTerrain follow the same pattern. The cutout atlas is the one that is not a mechanical rename: its slot is now AlphaCutIndex. AddTextureAtlases becomes CreateLayers, list becomes Layers, the per-entry textureAtlas becomes TextureAtlas, and ClearAll becomes ClearLayers.

There are some things I must not disturb. The comment above the atlas list says the list order differs from the load order on purpose, and something reads the registry by position. I keep the list exactly as it is and only change the call that receives it. In Cleanup, each atlas still has to be cleaned before the registry is cleared, because afterwards the atlases can no longer be reached. TextureAtlas.Cleanup only nulls the diffuse, normal and mask references, so calling it before ClearLayers is harmless. I also want to confirm that AlphaCutIndex holds the same value the cutout slot had. If it does not, the cutout XML would be paired with the wrong textures, and nothing would fail loudly.

Two other callers need the same treatment. The collision mesh builder in WorldUtils sizes its builder array with LayerCount and tests four NonCollisionLayer constants. Those become SpareIndex and the water, grass, leaves and decals indices. Its comment describes four non-collision layers, and those are the four I name. Using SpareIndex as the array length probably means the spare slot sits at the end of the layer range. I should confirm that, so the array still covers every layer the chunk mesher writes into. The diagonal billboard shape compares its side against billboardTexture, and that becomes GrassIndex. That is right only if the billboard atlas really is the grass slot, which I should check. Other files that use the old names will need a search as well.

For edge cases: the game manager may pass blank texture arrays when none are assigned. Every index used here must still fall inside those arrays. If the new constants shift, an out-of-range access would show up at startup. An XML file with no root element makes LoadTextureAtlas return false, and that path is unaffected by the rename.

A test should run Init with known, distinct diffuse and normal textures per slot. It should then assert that each loaded atlas holds the texture from the slot the registry's named index points to, and that the registry's layers come out in the list order rather than the load order. After Cleanup it should check that every atlas's textures are null and that the registry's layers are cleared. A separate check should confirm that the collision builder routes exactly the water, grass, leaves and decals layers to the discarded builder.